The ApprovalFlowService partial class defines some request handlers in more than one of its files. Because of this the service cannot be built or registered cleanly, and the settings module's approval-flow endpoints cannot be exercised. Each operation should have exactly one definition, and creating a schedule should keep working as it does today: the approval type is validated, access is checked, and the new row gets its default values.

In this file, Put(ApprovalFlowSchedule) first checks that the requested ApprovalTypeId has an active ApprovalRole joined through ConversationReferenceDTO. When a CompanyId is given, the role's company must also match and be active. If no such row exists, it throws TypeNotFoundError. It then calls CheckAccessToSettings(request.CompanyId, true) and, inside CreateTransactionAsync, inserts a row with ExecuteLevel 4, ExecuteInterval 1 and SendEmailNotification false before returning it by id. The sibling partial file also carries handlers for the same requests: schedule list and single Get, and a Get(ApprovalTypesFilterRequest) that this file keeps as well. So the class probably ends up with duplicate members. I am splitting ownership. This file keeps the approval-type filter, the sibling keeps Patch, and this Put goes.

Before I delete it, I need to check that a single remaining Put for ApprovalFlowSchedule really exists elsewhere in the class. It must do the same type-existence query, including the company branch, the settings access check with write intent, and the same defaults. Otherwise creation silently disappears. A test should drive a PUT through the module host and assert two things. First, an unknown type is refused and nothing is inserted. Second, a valid request inserts once and returns level 4, interval 1 and no email notification.